The low-level helpers in Module1 that walk block lists, bit vectors, record vectors and view vectors are hard to follow. Their locals are called num, num2, ptr, ptr2 and the like, so every reader has to work out again which value is the end pointer, the current element, the bit offset or the element count. One size helper also wraps plain assignments in a checked block with a needless temporary. The helpers should read clearly, with names that say what each value is, and their behaviour must stay exactly the same.

Most helpers in this file work the same way. They read raw ints at fixed offsets from a vector-like struct, with the first pointer at 0, the last at 4 and the capacity at 8, and then loop or do arithmetic on them. Right now the locals carry no meaning. In ClearBlockSlots, `ptr` is the end sentinel and `ptr2` is the cursor. In ResizeXValsValueInit and ResizeXValVectorFill, `num`, `num2` and `num3` are last, first and element count. The existing comments already explain these values in words, so the code and the comments use different vocabularies. I want the names to match the comments: `last`, `first`, `size`, `block`, `node`, `half` and `grown` in the capacity calculation, `bytes` in CopyFloats, `bit` and `offset` in the bit-iterator arithmetic, and `code` for the type code at offset 64.

The one helper that needs more than renaming is the size function. It reads the code at offset 64 and returns 3 for code 2, 4 for codes 0, 1, 3 and 4, and otherwise keeps the default of 1. Its body sits in a `checked` block that contains only assignments and comparisons, so there is nothing there that could overflow. It also routes code 4 through a nested if/else that writes to an extra `num4` and then copies that into `num`, and the result passes through `num3` before it is returned. I can flatten this into a single if/else-if chain on `code` that returns `size` directly. Dropping `checked` cannot change behaviour, because the block does no arithmetic. I am keeping the separate branches for 0 and for 1 or 3, and not merging them into one condition, so that the shape still follows the comment and the mapping stays easy to check against it.

I considered going further, for example replacing the raw offset reads with typed field access or folding the repeated end-pointer loops into one generic helper. That would change the memory layout assumptions or the call structure. This pass is meant to be reviewable as behaviour-neutral, so it stays at renames plus the one simplification. The other files are being renamed in the same spirit. The opaque `std.wq`, `std.wr` and `std.ws` structs give way to the Buffer44 and Buffer52 names, and the forwarding overloads that cast between them go away. My file only needs to stay consistent with that.

The renames need some care over scoping. In the signed bit-advance helper, `bit` is declared separately in the forward branch and in both arms of the negative branch. These are sibling scopes, so C# accepts them, while `offset` lives in the enclosing else. ResizeXValsValueInit already has a parameter called `node`, so its locals must not reuse that name. In ResizeXValVectorFill the loop variable becomes `node` while still being an int address, which is fine because no parameter there is named `node`. The comment in the negative bit branch mentions `num` in its worked example, so it has to say `bit` now, or it would describe a variable that no longer exists.

Arithmetic forms stay exactly as they are: `357913941 - half`, `bytes >> 2 << 2`, the `(uint)(-1 - bit) >> 5 << 2` back-step and the `i += -1` countdown. Only identifiers change, so evaluation order and the unsigned or signed casts stay the same.

For tests, the size helper should be pinned for codes 0 through 4 and for some other value, expecting 4, 4, 3, 4, 4 and 1. The bit iterator should be checked against the worked example in its comment: offset 3 with a step of -40 moves back two words and lands on bit 27. A forward case, offset 30 plus 5, should move one word on to bit 3. The resize helpers deserve shrink, grow-within-capacity and grow-past-capacity cases that confirm the end pointer lands where it did before.